Resolving Windows shortcut (.lnk) targets fails when the shortcut has no shell item ID list. The parser then reads the file locator info from the wrong place and returns a bad path. It should resolve such shortcuts correctly too, because some project or editor links are built that way.

The shortcut parser seeks to offset 0x14 and reads the flags as a UInt32, which leaves the stream at 0x18. Only when bit 1 is set does it seek to 0x4c, the end of the header, read the UInt16 length of the shell item ID list and skip past it. When the bit is clear, nothing moves the stream. The code that follows, probably meant to start on the file locator info at the end of the header, then reads from 0x18, inside the header, and picks up garbage offsets.

The fix is to seek to 0x4c right after reading the flags, whatever their value. The branch then only reads the list length and skips the list. I prefer this to adding an else branch with its own seek, because it keeps a single point that defines where the header ends. A test should cover a .lnk both with and without the ID list flag and check that both resolve to the expected target path.